RunOnNextUpdate is meant to call an action once on the next UpdateMessage, but the action can silently never run. The messenger holds handlers only through weak references, and nothing outside keeps the one-shot subscription alive, so a garbage collection before the next update can drop it. Callers should be able to fire and forget: the action must survive a collection and run exactly once. The deferred removal of dead subscribers also changes the shared subscriber lists without holding any lock, which can race with other subscribers.

Subscribe returns an opaque token, and keeping that token is what keeps Handler, and so the weak reference's target, alive. In RunOnNextUpdate the token is captured only by the handler's own closure, and the closure is reachable only through the token. That is a cycle with no outside root, so once the method returns the GC can collect both. The doc comment's claim that "the closure holds the token, so the handler stays alive" does not hold. I will give the messenger a private list of pending one-shot tokens. I add the token after Subscribe returns. When the handler fires, it unsubscribes and removes its token from the list. I lock the list itself rather than _lock or _globalLock, because the handler runs during publishing, and I don't want to tie it to those locks. The existing guard for a null token stays as it is, and I will rewrite the doc comment to match.

I also want to fix the cleanup closures that the publish paths collect in builders to remove dead subscribers. The comment says they run outside the lock, and they call subscribers.Remove with no lock, while Subscribe or another publish may be changing the same list. Each closure should take the lock again: _globalLock for the GlobalSubscriber lists and _lock for the per-type, per-name Subscriber lists. Taking it inside the closure is better than keeping the outer lock held, because the closures are deliberately run after the lock is released.

A test should call RunOnNextUpdate without holding anything and force a collection with GC.Collect and WaitForPendingFinalizers. It should then publish two updates and check that the action ran exactly once. That covers both survival and single use.